Dive kit service history sync between the handheld and the desktop has several faults. If reading the history map or the desktop history fails partway, the error is logged and sync carries on with incomplete data. A handheld record whose desktop insert fails still gets a sync pairing. When a desktop update wins and is sent to the handheld, it is sent with the wrong kit ID. Some failure paths also leave the database connection open. Sync should stop on load failures, pair only records that were actually saved, send correct kit IDs, and not leak connections.

At present the two loaders, LoadDiveKitHistoryMap and LoadDesktopDiveKitHistory, catch any exception, log it and return normally. The caller is left holding a map or lists with only the rows read before the failure, and sync goes on from there. That can produce wrong insert or update decisions. I want these catches to rethrow with a bare throw so the stack stays intact, and to close aConnection first, because the catch path apparently skips the close that the normal path reaches. AddSyncEntry swallows its error in the same way but also leaves the connection open, so it gets the close as well. I'm leaving it non-throwing, since a single failed pairing is already reported per record. The open question is whether close has to be guarded when the connection never opened. Close on a closed connection is normally harmless, but I should check how aConnection is created in each method.

In the download insert path, AddSyncEntry(ppcOldId, MaxDesktopHistoryId) currently runs after the if/else, so a failed save still records a pairing. MaxDesktopHistoryId then points at a desktop row that doesn't exist, or at someone else's row. Moving the call into the success branch ties the pairing to a real insert.

In the update path where the desktop copy is newer, updatedDesktop.KitId is set to ppcTxnKitId, the handheld transaction's kit. If the desktop record was moved to a different kit, that change is thrown away. The right value is the handheld equivalent of the desktop kit, which serviceSync.GetPocketPCId(updatedDesktop.KitId) provides. I need to check what GetPocketPCId returns for a kit that has no mapping.

Tests should cover three things. A forced read failure in each loader should propagate. A failed desktop save should not create a sync entry. A desktop-wins update on a kit that was changed on the desktop should write the mapped handheld kit ID to the XML.